The persistence class for bot records keeps its SQL as private string constants, but the select and update constants are told apart only by a trailing number. Two statements read a column and two write one, so whoever reads the config, data and existence-check methods has to scroll back to see which column each one touches. The goal is for each statement's purpose to show in its name wherever it is used, so readers and reviewers can't mix up the config and data columns. SQL text and runtime behaviour must stay exactly the same.

The class holds five statement constants next to TABLE_NAME. SEL_STMT_1 selects the config column for an email, and SEL_STMT_2 selects the data column. CREATE_STMT inserts a row with email, config and data. UPDATE_STMT_1 sets config, and UPDATE_STMT_2 sets data. The existence check that runs after tables.ensureTable() uses SEL_STMT_1 only to test HasRows. The config reader uses SEL_STMT_1, and the data reader uses SEL_STMT_2. The two writers use UPDATE_STMT_1 and UPDATE_STMT_2, binding @config or @data from the JSON object's ToString().

The problem is only in the names. A suffix of 1 or 2 says nothing about which column is read or written. Inline comments like "simply select the record containing its email" don't help either, since they read the same on both readers. So a line such as cmd.CommandText = UPDATE_STMT_2 can only be checked by looking up the constant. Pairing the wrong constant with a method compiles and runs. It would quietly return or overwrite the other column, so a clear name is worth having.

I'll rename the four numbered constants after the column they touch: SEL_CONFIG_STMT, SEL_DATA_STMT, UPDATE_CONFIG_STMT and UPDATE_DATA_STMT. CREATE_STMT already says what it does and stays as is. I'm keeping the separate constants rather than building one parameterised statement with the column name spliced in. That would change the SQL and bring in string assembly for no benefit. The aim here is a rename, not a restructure. I'll also leave the SQL strings untouched, including the verbatim-string prefix on the config select that the data select lacks, so no query text changes.

One place needs care. The existence check in ensureBot uses the config select, not a dedicated query. After the rename it will read as SEL_CONFIG_STMT, which is a little odd for a presence test. Its trailing comment also says it "selects the email", which is inaccurate either way. I won't swap it to the data select or add a new query, because that would be a behavioural change beyond this task. The name just makes the existing reuse visible. Its comment could be corrected later.

Every use site has to follow the rename. That means the existence check, config(), the data reader, and the two update methods. The constants are private, so nothing outside the class can refer to them. The compiler will flag any reference I miss, and there is no risk of a stale name still resolving. Other files in the project probably don't depend on these names at all, though a quick search costs little.

Since behaviour doesn't change, a test should pin down the column mapping that the new names now claim. Write a config object and a different data object for the same bot email. Read each back and check that config returns the config object, data returns the data object, and neither write overwrote the other column. A test that a fresh email gets a row created with "{}" in both columns would cover the existence-check path too.